The parser for deleted-event commands can only read a stored command's value back as a string. It cannot build a stored command from an event code. I need it to work in both directions, as the other command parsers do, so deleted events can be queued and checked round-trip.

Right now `ParseEntity(Comandos)` just returns `Valor`. That means the stored value of a delete-event command is the bare event code, not JSON. The parser has no overload going the other way. The deleted-card parser is getting the same reverse overload. I'll follow its shape here: a new `Comandos` with `Accion` set to `CommandTaskType.DeleteEvent`, `Id` from `DateExtension.UnixTimeStampTicks(DateTime.Now) * 10000L`, and `StampComando` from the same ticks. That needs `Shared.Common` and `System` imported. `Valor` takes the string unchanged, so reading it back is an identity and no serialization is needed. Wrapping the code in JSON would break the existing read side.

`DateTime.Now` is read twice, so `Id` and `StampComando` come from separate clock reads and may not match exactly. Two commands built in the same instant could also end up with the same `Id`. That needs a look wherever Ids must be unique. A test should pin down that `Accion` is `DeleteEvent`, that `Valor` equals the input, and that parsing the command back returns the same code.